The screen drawing code across the MahjongMoves screens is cluttered with local variables that are declared and never used. Examples are leftover rectangles, row spacings, colours and viewport sizes. They make the code harder to read and probably produce compiler warnings about unused locals. Clear them out without changing what is drawn.

In this file's draw routine, several locals are computed and then ignored. `rowSpacing`, `questionBoxRect`, `questionRect`, `borderWidth` and `questionBoxBorderRect` all appear to be dead. They look like remnants of an older question-box layout. They are built from constants and from each other, and nothing drawn after `SpriteBatch.Begin()` should rely on them. I still need to confirm that by searching the rest of the method. `tabSpacing`, `ctPos` and `sbPos` stay because they may be used further down.

The same pattern shows up across the other screens. It includes unused viewport width and height reads in `LoadContent`, unused colours such as `backColor`, leftover row positions and colour arrays on the results screen, and stray values like `xyOffset` and `cursorPosition`. So I'll sweep them all together. I'm deleting these rather than wiring them back into layout, because nothing suggests the old boxes should be drawn. Their constructors have no side effects, so removing them shouldn't change behaviour. The build should compile cleanly, with fewer unused-variable warnings, and each screen should render as before.